In the face-rendering loops for the spatial capture modes (360 mono, 180 mono, 360 stereo and the stereo variant that skips some faces), each iteration builds a rotation from FaceOrientations and then never uses it. This dead work clutters the loops and suggests the rotation matters when it doesn't. Clean it up without changing which faces or eyes are rendered, or in what order.

In every per-face loop for the capture modes, the code creates a new Quaternion, sets its eulerAngles from FaceOrientations[i] (or FaceOrientations[i % 6] in the stereo cases), and then calls cameraLambda with only the face index and a position or eye offset. The quaternion is never passed anywhere or read again, so it is a local with no effect on output. Presumably cameraLambda works out orientation itself from the index, probably by reading FaceOrientations; I should confirm that before assuming the lookup happens somewhere. Since setting eulerAngles on a fresh local has no side effects, deleting those lines cannot change rendering.

I'll drop the rot locals from all four loops and leave the loop bounds, the continue in the skipping stereo loop, and the left/right eye call order exactly as they are. The i % 6 indexing goes away with them, so nothing else depends on it. Related cleanups in other files inline single-use locals and redundant casts in the same spirit. A test should capture each mode and check that the set of faces and eyes rendered is the same before and after.